The figure Statistics report breaks when the drawing holds an open 3d polyline, because such a figure has no gap to measure. The report should still be produced for it and show 0 for the gap measurements, just as for figures that have a gap.

Point3dPair is currently a Class, and Nothing means "none found". A caller that asks for Distance or Item1/Item2 on that result dereferences a null reference. The Statistics job probably reads the gap pair's Distance for every figure, so an open 3d polyline with no gap ends in a NullReferenceException. I could add null checks at each call site. Turning the type into a Structure fixes every caller at once: Nothing then becomes the default value, with both points at the origin and Distance equal to 0, and that matches what the report should print. The summary needs rewording to describe this.

A VB structure cannot declare a parameterless Sub New, so that constructor goes. The two-point constructor stays. Any caller that tests "Is Nothing" will no longer compile and probably needs "= Nothing" or a Distance check, so every use still needs a look. Value semantics also mean copies, so code that mutates a returned pair no longer affects the original. One edge case: a real pair with both points at the origin looks the same as "none". That is acceptable here because its distance is 0 either way. The test should draw an open 3d polyline with three vertices next to the closed one, and check that its table row shows 3 vertices and 0.000 in both gap columns.